On a fresh database that has no supplier groups, the three-price circular screen in Buy ("معرفی قیمت سه گانه کالا - ثبت و تایید پیش نویس") should still offer goods that were entered on "معرفي كالا" without a group. A user who creates a category, adds a good to it without a group, and then opens the circular should find that good in the goods list. They should be able to pick it, give it its three prices, save the circular as a draft and apply it. The applied prices should then appear in the good's price table. Today this flow cannot be counted on, which blocks pricing in new installations.

The circular screen, `Buy.frmCircularPriceTemp`, fills `FlexGood` with the goods a user can price. Picking a row with Enter moves the good into `FlexDetail`, where the three price columns are typed. `ToolStripSave` stores the circular as a draft and `TlbApply` applies it. The applied prices end up in `GoodPriceType` under the newest header in `GoodPriceTypeH`. The existing tests in this class run against a fresh database. I have not checked whether any of them builds a good with no supplier group and carries it all the way to an applied circular, so I am adding one that does.

My guess at the cause is that the list query, or the code behind the draft and apply steps, depends on a good having a group. That could be a join against the group tables, or a group value that gets read and assumed to be present. On a fresh database no group exists, so a good like 1102 would either never reach `FlexGood` or fail later when the row is saved or applied. I still need to read the form's loading SQL and its save and apply paths to find which one it is. That decides which other file changes. The fix should treat a missing group as an ordinary case, for example with an outer join or a null-tolerant lookup. Creating a default group for the user would hide the problem and add data nobody asked for, so I am not doing that.

The test has to build the whole setup through the real screens, not by seeding rows directly. That way the good looks exactly like one a user would enter. On "معرفي طبقه" it adds category 11, named "محصولات", and sets its type column to the entry ending in "كالا و محصول" so it counts as goods. On "معرفي كالا" it selects that category, presses new, enters code 1102, unit "عدد" and a name, and saves. It never sets a group.

On the circular it clicks `ToolStripNew` and finds the row whose first column is "1102" with `Single`. That also checks the good appears exactly once, not zero times or duplicated. It presses Enter to move the good across and finishes any editor that opened. It types 5000, 6000 and 7000 into columns 5, 6 and 7 of the first detail row.

The test then pins the two messages, ".ثبت موقت انجام گرديد" for the draft and ".بخشنامه قیمت اعمال گرديد" for applying, so a silent failure in either step shows up. Last, it reads `GoodCode`, `Pfprice`, `Psprice` and `Puprice` for the newest `PId` and expects "1102 5000 6000 7000". That pins the whole route, including which column maps to which price.